When a sound effect is told to fade out while it is still fading in, or to fade in while it is still fading out, both fades stay active and fight over the volume. Each fade request should cancel the other, so the sound does only the most recent fade.

Each fade method resets currentTime and delayTime on the SEController. The fade-out path sets FadeStart to true and volume to 1. The fade-in path sets FadeInStart to true and volume to 0. Neither one clears the other flag. So if a fade-in is still running when a fade-out is requested, both flags end up true. The update logic probably drives the volume from both, so it jitters or gets stuck instead of fading cleanly. The fix is for each method to switch off the opposite flag when it switches on its own.

Both flags share currentTime, which is reset to 0 on each request. Clearing the other flag is therefore enough for the new fade to start fresh. I could replace the two bools with a single state field, but that would mean editing the update code as well. Two assignments keep the change small.

A test should start a fade-in, immediately request a fade-out, and check that only FadeStart is true and that the volume falls steadily from 1. A second test should do the reverse order.